When a session that is already persisted is stored again or updated, its old location in the backing file is neither reused nor returned to the free list, so the file keeps growing and dead slots pile up. Re-storing a session should recycle its previous slot. Remove and Update also need the same thread safety as Store and Retrieve, so concurrent callers cannot corrupt the lookup tables.

Today Store checks whether sessionByIdToFilePointer already has the session's InternalId and, if so, drops that entry and the matching sessionBySessionIdToFilePointer entry before serializing. The existing comment says it outright: because the id entry is gone, the lookup in GetLocationOnFileAndUpdateFreeList finds nothing, and the old slot is abandoned. Update makes the same mistake, removing the id entry itself before calling Store. The fix is to keep the sessionByIdToFilePointer entry in both places, so GetLocationOnFileAndUpdateFreeList can see the previous pointer and either reuse the slot or free it. The SessionId-keyed entry can still be cleared, since the session's SessionId may differ after the update and Store probably writes a fresh mapping. I still need to confirm that GetLocationOnFileAndUpdateFreeList really overwrites the id entry with the new pointer. If it does not, the id map would keep pointing at the stale slot.

Remove and Update currently lack MethodImpl(Synchronized), even though they change the same dictionaries that Store and Retrieve touch under that lock. I'll add the attribute to both and correct Remove's summary to say it is synchronized. Update calling Store while holding the same instance lock is fine, because the monitor is re-entrant. Remove still does not free the slot, and I'm leaving that alone here. A test should store a session, store or update it again, and check that the file's length doesn't grow when the new payload fits, or that the old slot is on the free list. It should also check that Retrieve returns the updated data.